When the current AHU or component is set through a reference typed as the base install view model, the preview keeps showing the old unit. The preview only follows when the assignment goes through the derived type. Every assignment should update the preview, whatever the reference type.

Right now the derived view model hides the base `CurrentAhuOrComponent` with `new`. Its setter assigns the base value and then pushes it into `PreviewViewModel.Ahu`. Because hiding is resolved by the static type, any code holding the object as the base class calls only the base setter, and the preview goes stale. The fix is to make the base property `virtual` and the derived one an `override`. Then the preview update runs on every path. Overriding is the right tool here. Keeping `new` and hunting down every base-typed caller would be fragile.

Making it virtual has a catch. The base constructor assigns `CurrentAhuOrComponent`, and it does so before the derived constructor has created `PreviewViewModel`. The override would then dereference null, so the preview update needs a null guard. Whatever the base constructor stores is probably not carried into the preview automatically. I still need to check how the derived constructor seeds `PreviewViewModel.Ahu`. A test should assign through a base-typed reference and assert that the preview's `Ahu` matches. It should also check that constructing the derived view model does not throw.